The service tax return's generic row holds only eighteen amounts and a single text value, with no dates. Some schedules need more amount columns, several text columns and dates, so they cannot be stored. The monthly grids, such as clause 3F, show the row counter where users expect the month name (the first row should read "April", the last "March"). Challans also cannot record the serial number and date the bank assigns on payment. Rows and challans should carry all of this, save and reload it, and the row total should include every amount column.

Today the generic "other" row carries R_Amt1 through R_Amt18, each declared as a nullable 15-digit, 2-decimal double. Tot_Amt sums exactly those eighteen, and a zero total is taken to mean the row is empty. The R_Str2 name I am about to use suggests an R_Str1 already exists, but I still need to check that. The row has no date fields at all. The challan class has From_Dt, To_Dt, Chln_Dt and Chq_Dt, each with a string companion built on UtilsDate, plus the rupee amounts that feed its whole-rupee Tot_Amt. Nothing on the challan records the bank's paid serial number or its date.

The need is plain capacity. The newer schedules want more numeric columns, several text columns and a few dates per row. I will extend the existing pattern rather than add a separate detail table. The rows are already generic, columns are chosen by position, and every grid binds straight to these properties. So I add R_Amt19 to R_Amt25 with the same Data attribute as the others, and R_Str2 to R_Str6 as 100-character strings that default to "". I also add R_Date1 to R_Date5, defaulting to UtilsDate.DateBad the way the challan dates do. Each date gets an _Str wrapper through UtilsDate.DateToString and StringToDate, because the grids edit dates as text just as they do on the challan.

Tot_Amt has to take in the seven new amounts. If it did not, a row holding data only in the new columns would total zero, be treated as empty, and probably be dropped or skipped. That would lose user input silently. The strings and dates stay out of the total, as the summary says it is a sum of amounts.

For the month column I add a read-only MonthStr that derives the name from Ctr. The tax year runs April to March, so Ctr 1 must give April and Ctr 12 must give March. (Ctr + 2) % 12 + 1 maps 1 to 4, 10 to 1 and 12 to 3, which matches. Anything below 1 or above 12 returns an empty string, so non-monthly rows show a blank cell instead of a wrong month. I use the invariant culture so the names do not change with the machine's locale, since the test expects the literal "April". The file has to import System.Globalization for CultureInfo, and that still needs a look. MonthStr has no setter and no Data attribute, so it is display-only and never stored.

On the challan I add Chln_PdSrlNo as a 20-character string and Chln_PdSrlDt as a DateBad-defaulted date with its _Str companion, matching the existing date properties. Because the new properties are Column(NotNull = false), existing stored rows should load with their null defaults, but I still need to check how the schema gets updated. Outside this file, the 3F grid needs a month column, named dgvc3F1_Month, bound to MonthStr. Any forms or exports that should show the new columns have to be wired up separately.

The test should open the return, pick a category, and check that the first row of dgv_3F1 shows "April" in the month column. It should then set R_Amt1 on that row, save, and read the data back to confirm it persisted. A round-trip of one of the new amounts, strings and dates, plus the challan's paid serial number and date, would also be worth pinning down. So would a row whose only value sits in R_Amt25, to prove it still counts as non-empty.